When the web service's TaskCreate call fails, the service still writes the task's relations, attachments and task id, commits them, and reports success. Callers need to see the failure and its error message, with nothing from that failed attempt left in the database.

Right now, when w.TaskCreate returns a nonzero nErrCode, the else branch sets ret to WEBSERVICE_UNKNOWN_ERROR with the pszResult text and then keeps going. The code that adds related people, the attachment handling and the task-id writes all still run. Then tdb.Commit() runs, and ret is overwritten with SUCCESS before returning. The error is lost, and the database ends up holding rows for a task that was never created.

The simplest fix is to call tdb.Rollback() in that else branch and return ret straight away. The failure path then never reaches the later writes or the success overwrite. I won't guard each later block on ret.code, because that spreads the check around and still leaves the final SUCCESS assignment to deal with. The existing note says TaskCreate sits apart so a rollback can't undo a task that was created. That stays true, because here nothing was created. I also need to update the two comments that describe the old behaviour.

I should check whether writes made earlier in the same transaction are meant to be discarded too; rollback drops them. A test should have TaskCreate fail, then assert the error code and message come back, that no relation or attachment rows exist, and that no task id was saved.